The account-matching helpers that decide whether a USB device is allowed are called through one- and two-letter names. They are used for both the disabled-users check and the allowed-users check, and also by the power-action logic. Anyone reading the USB monitor cannot tell what these calls answer without opening the helper, and a wrong call is easy to miss in review. Each helper should carry a name that says what it decides. Every caller should behave exactly as it does today, so that device and power decisions do not change.

The USB monitor makes four calls to `AccountHelper.ev`. Each passes `traceEnabled`, a list of SIDs and a matching list of names taken from `TelraLia.InterfaceUBAgent.ubTi`, and then one session user's `UserSid` and `UserName`. It gets back a bool. For the disabled-users check, the results are OR-ed into `disabledUserMatch` across the local and remote sessions, so one listed user is enough. For the allowed-users check, each result goes into `userAllowed`, and the loop breaks at the first user who fails. So the helper answers whether this user appears in these lists, probably by SID or by name, though I still want to confirm that in its body. The name `ev` says none of that, and the power-action code has the same problem with `ew`.

The fix is a rename and nothing else. I'll call `ev` `IsUserInLists`, because that reads correctly at both kinds of call site: membership in the disabled lists and membership in the access lists. A narrower name such as one about "allowed" would read wrongly in the disabled-users loops. I'm not adding wrappers per list, and I'm not changing the signature. The same function serves both policies, and a single name keeps that visible. `ew` becomes `IsUnlistedUserLoggedOn` in `PowerActionService`. It takes `bUseSpecifiedUsers` and `specifiedUsers`, and the name should describe its result. I still need to check its body to be sure the name fits.

Every call site has to move together, or the build breaks. That means the four calls in this monitor, the one in `PowerActionService`, and the declarations in `AccountHelper`. I also need to look for any other callers of `ev` or `ew` in the project. If anything reaches these methods by reflection or by string name, a plain rename would not catch it, so that needs a search too. The `|=` accumulation, the early `break`, and the argument order all stay exactly as they are.

Since behaviour must not change, the useful tests pin down the existing decisions. With one local and one remote session where only the remote user is listed as disabled, the result should still be a match. With several users where only the second is missing from the access lists, the result should still be denied. A direct test of `IsUserInLists` should show a match by SID alone and by name alone, if that is what the body does.